The recall (glory callback) event has no working way in from the public HUD. The HUD entrance should refresh the player's own event data, then open the returning player's screen for returning users or the recaller's screen for everyone else. This keeps the screen's contents current.

PublicHUD has handlers that open dialogs straight away, such as the activity main dialog and the player profile. The recall event needs more than that. GloryCallbackActivityPayload decides whether the event can be opened, and the screen should only appear after the player's own data has been fetched. Otherwise it may show stale progress. I'll add a HUD handler that bails out when CanOpen(true) fails. It reads the activity's UserType, treating 1 as a returning player, and records the click under ClickArea.PrestigeReturn or PrestigeCallback. It then calls FetchUserData with a callback that opens PrestigeReturnDlg or GloryCallbackMainDlg. I'm assuming the true argument makes CanOpen give feedback to the player, but that still needs a look.

I'm opening the dialog from the fetch callback rather than before it, so the screen never renders with old data. The existing test currently opens GloryCallbackMainDlg directly and checks a getActivityInfo request. It should go through OnGloryCallbackBtnPressed instead. It should assert that exactly one CB:getMyInfo request is sent and that the main dialog's countdown label still appears.